The "create an object inactive, let a setup callback add components and fields, then activate it" helper exists twice: once as a local function in the scene-building script and once for the test classes. The copies can drift apart, and the script's copy has already hidden a mistake: the "Precaution Screen" tries to stay inactive by deactivating itself inside setup, but the helper re-activates it afterwards. I want one shared build helper that the script and every test file (PlayerTests, InteractTests, EffectsTests and others) call the same way. Object setup must stay identical everywhere, and anything meant to start hidden must actually stay hidden.

Right now the scene-building script defines its own local `Build(name, position, setup)`. It creates a `GameObject`, calls `SetActive(false)`, places it, invokes `setup`, then calls `SetActive(true)` and returns it. The test classes call `Build` unqualified, so they probably inherit a matching helper from `GameTest`. That gives two copies of the same contract. The inactive-then-activate ordering matters because components added during setup must not run `Awake`/`OnEnable` until their serialized fields are assigned through `Add<T>` or `Engine.Set`. Keeping that ordering right in two places is exactly the kind of thing that silently diverges.

The fix I'm choosing is to put the helper on `Engine` and have every caller use `Engine.Build`. `Engine` is already the shared surface both sides use: the script calls `Engine.Set`, and the tests call `Engine.Step` and `Engine.Run`. So this is the one place both can reach without the script pulling in test base classes. I considered leaving the `GameTest` version and copying it elsewhere, but that just keeps the duplication. The semantics need to stay exactly as they are now: inactive creation, position set before setup, optional setup, activation at the end, and the object returned. I still need to confirm `Engine.Build` keeps those five steps and the optional `setup` parameter. The tests rely on calls with only a name and a position, such as "Camera Target", "Model", "Body" and "Player".

The real behavioural catch is the "Precaution Screen" in `BuildMainMenu`. Its setup is `go => go.SetActive(false)`, but the helper calls `SetActive(true)` right after setup, so the screen has always ended up active. The intent was plainly that it start hidden. I'll build it with no setup and call `precaution.SetActive(false)` on the returned object instead. The test files already follow that pattern: the "Icon" and "Hidden Door" objects in EffectsTests and "Off" in InteractTests are built normally and then deactivated. I should search for any other setup lambda that tries to deactivate its own object, because under this helper that never sticks.

The rest is mechanical but broad. In the test files every bare `Build(` becomes `Engine.Build(`. That includes nested calls, like the "Beam" built inside the "Laser" setup, and private helpers such as `Slab`, `RigidbodyPlayer` and `Area`. Calls whose result is chained, like `.GetComponent<Camera>()` on "Main Camera", are unaffected. Helpers like `Box`, `Add` and `Player` remain `GameTest` helpers and stay unqualified. Once nothing calls the `GameTest` copy of `Build`, I'll remove it, or at least make sure it no longer compiles as an ambiguous alternative. I'll also delete the script's local function, which lets its `Action` usage for that signature go.

On edge cases: `Engine.Build` must tolerate a null `setup`, since many calls pass none. Setup that reparents the object, as the "Beam", "Head", "Wall Part" and "Main Camera" setups do, must still happen while the object is inactive, so parenting and `SetParent(..., false)` keep their local offsets. Setup that sets `tag` or `layer` must also land before activation, so triggers and layer masks are right on the first physics step.

For tests, the existing suites are the main check. The laser respawn, crouch-under-ceiling, compass yaw and toggle tests all exercise objects whose components read fields in `Awake`/`Start`. They should pass unchanged if `Engine.Build` preserves the ordering. One additional assertion is worth adding: after the main menu is built, the "Precaution Screen" reports `activeSelf` false, so the hidden-at-start behaviour is pinned down.